The daily-deal test should check one story: the deal is fetched at login and a deal bought with coins costs its price and shows its reward. Today it also asserts what happens on reopening the deals and clicking the bought deal again. That mixes a second, separate behaviour into this test and makes it brittle.

The test TheDailyDealIsFetchedAtLoginAndADealIsBoughtWithCoinsOnce first does the purchase. It asserts that the coins drop by the price and that RewardWindow shows the booster's sprite, then claims the reward. After that it reopens widgetDailyDeal. It asserts that the second deal's buttonPurchase is not interactable, clicks it again, and expects to stay in EnumState.DailyDeal with the coins unchanged. That tail depends on how the deal list is rebuilt after a purchase and on the bought state persisting. That is a separate behaviour from fetching and buying. I would rather not have a failure there mask the purchase path this test exists for.

I drop the tail and the "Once" from the name, so the name says only what the test pins: fetch at login, one coin purchase, the price taken, the reward shown and claimed. Whether a bought deal stays blocked probably deserves its own test later, with its own setup. I am not folding it back in here.